Loading menus for a parameter function fails to find the offline root menus. Our menu group value prints as "Offline", but parameter functions name that group "OfflineMenuGroup". The group should carry the exact name parameter functions use, so offline menus resolve correctly.

Right now `MenuGroup` is a plain enum with `Online` and `Offline`. Anything that turns a group into text gets the enum member name, such as "Offline". That probably does not match the name a parameter function expects, so a lookup keyed on that text misses. I am turning `MenuGroup` into a sealed class with a private constructor and a static `Offline` instance. Its `ToString` returns "OfflineMenuGroup". Call sites that write `MenuGroup.Offline` keep compiling, and the group now carries the right name. The only way to make an instance is through the static field, so reference equality stays reliable. I prefer this to keeping the enum with a separate name-mapping table, because that table could drift from the values.

I am dropping `Online`, since nothing in this path should load it. Any remaining uses of `MenuGroup.Online` need to be found and reworked. Switch statements over the enum will no longer compile, because a class instance is not a constant. Default values and nullability also change, since a class reference can be null where an enum could not. A test should check that `MenuGroup.Offline.ToString()` equals "OfflineMenuGroup", and that loading offline menus through a parameter function now finds them.